Loading platforms does not yet work end to end. A platform's tools DLL has to be loaded and asked for its native support object. When the DLL or its entry point is missing, that platform's bit should be cleared and nothing left loaded. Each loaded platform should list its available targets right away, so callers find them already there. Enumerating every platform can be slow, so the "Please be patient" dialog should show during the load and be gone by the time the call returns. Code that checks transferred data also needs a running CRC over a pooled buffer.

Today LoadPlatform walks the platform types and, for each tools DLL that yields a console support object, adds a Platform built from that object and the shared settings. It keeps FreeLibrary as a native import, but nothing turns a DLL path into an FConsoleSupport pointer. I need a small private loader. It calls LoadLibrary on the path, looks up the "GetConsoleSupport" export with GetProcAddress, and calls it through a Cdecl delegate. I pass the module handle into the export so the native object knows which module it came from. Freeing the module later at unload probably relies on that, and the unload test checks that WindowsTools.dll leaves the process maps.

The loader has two failure paths. If LoadLibrary returns zero there is nothing to free, so it returns null. If the library loads but has no export, I free the module before returning null. Otherwise a broken DLL stays mapped for the life of the process. The test fixture copies a plain shared library in as PS3\PS3Tools.dll to stand for that case, and the test expects the PS3 bit to be cleared, no PS3 platform to exist, and the file to be absent from the process maps. I go through Marshal.GetDelegateForFunctionPointer instead of a DllImport per platform because the DLL path is only known at run time.

Targets should be ready as soon as a platform exists. So right after adding the Platform to mPlatforms I call its EnumerateAvailableTargets. I could enumerate lazily the first time Targets is read. Then the cost would land outside the wait dialog, and the number of enumerations would depend on when callers happen to look. The test pins this down: the PC targets are DevKitA and DevKitB, TargetEnumerationCount is 1, and the second target's ParentPlatform is the same PC platform. The existing comment still holds: platforms capture the shared settings when they are built, so the manifest has to be loaded first.

For the wait dialog, EnumeratingPlatformsUIThread already runs a message loop on its own thread and closes once the ManualResetEvent passed to it is set. I start that thread in LoadPlatforms, run the existing chain of LoadPlatform calls inside a try, and in the finally set the event and Join the thread. The finally matters because an exception from a tools DLL must not leave the dialog open. The Join means the call only returns once the dialog has closed, so a second load never stacks a second dialog. I could show a dialog inside each LoadPlatform call instead, but that would flash eleven times and the three PC types would each show their own. The mask threading and the shared Win32/Windows DLL for the three PC types stay as they are.

The CRC helper sits next to mCRCTable. It goes through the first NumBytes bytes of a Buffer using the Buffer's indexer, which counts from the buffer's Offset. For each byte it shifts the running CRC left by 8 and XORs in the table entry chosen by the top byte XOR the data byte. It takes the CRC by ref so callers can feed a stream chunk by chunk. It is protected static because the transfer code in derived classes is what needs it. Whether mCRCTable is built before any caller reaches this still needs a look.

Tests should check several things. The three PC types come back from LoadPlatforms(All), with three platforms and no Xbox360. A missing DLL and a missing export each clear their bit, and the module is freed in the second case. A wait dialog whose title ends in ": Please be patient" shows during the load and is gone afterwards. Targets are enumerated exactly once. Unloading makes a held target throw "Invalid platform!".